The hand-maintained partial files of the Go parser are hard to read and review. Their lookahead checks compare token types against bare numbers such as 5, 25, 62 or 75, mixed in with named tokens, and end of input is written as -1. The files also carry long lists of unused or duplicate using directives and spell out Antlr.Runtime on every type. I want these decision methods to read in terms of token names, with no change at all in which input selects which parser state. Then a change to the token lists can be checked against the grammar by eye.

The special-state transition methods for decisions 49, 56, 57, 67 and 71 work on raw lookahead values. In state 0 of decision 57, for example, the first group of follow tokens is written as a mix of names and literals: -1, 5, 25, 28, 33, 65, 68, 77 and 79 sit next to BITCLREQ, COLON and SEMI. The predicate branches use 4, 62, 66, 78, 24, 64, 70 and 84. In state 0 of decisions 67 and 71, the groups use 74, 78 and 75. The comments above these checks explain the groupings, but a reader cannot tell what 62 is without the token table. The comment in 57 even has to explain that -1 means end of input.

I will replace each literal with the constant that has the same value in the generated token set. I read the values from the range checks that already exist. NOT..NUMBER is used as a contiguous range, which fits 74 and 75. PLUS is 78 in both the binary-operator group and the unary group. The op-assign set matches the assignOp rule, where ANDEQ, DIVEQ, EQ, MINUSEQ, OREQ and PLUSEQ are the names for 5, 25, 28, 68, 77 and 79. The rest follow the same reading: AND is 4, INC is 33, LSHIFTEQ is 65, DIV is 24, LE is 62, LSHIFT is 64, LT is 66, MOD is 70 and RSHIFT is 84. For -1 I will use EOF, which the parser probably declares as -1 alongside the other token constants. I still need to confirm that. The change is only a renaming, so every condition and every else-if order stays as it is. The comment in 57 is reworded to say that EOF is one of the follow tokens.

I could move each literal into a comment next to a name, or introduce a local alias table. Both would leave two sources of truth. Using the generated constants directly means that if the lexer grammar renumbers tokens, these hand-written methods follow along and do not silently drift. That drift is a real risk with the literals today.

The header cleanup goes with this. The file has file-level and namespace-level duplicates of System, System.Collections.Generic and System.CodeDom.Compiler. It has aliases for Array, Stack and DataStreamType, plus Antlr.Runtime.Tree and System.Collections, and none of these seem to be used in these methods. I will keep only using Antlr.Runtime inside the namespace. The method signatures can then say DFA, IIntStream and ITokenStream instead of the fully qualified forms. I need to make sure DFA still resolves to Antlr.Runtime.DFA once the explicit alias is gone, and that no other code in this partial file uses the aliases I am removing. That part of the file still needs a look before I drop them.

The other partial files of GoParser have the same literals in alt66, alt65, alt63, alt21, alt25, alt29 and the assignOp set. There 67 is MINUS and 45, 51 and 56 are KW_FUNC, KW_MAP and KW_STRUCT. They should get the same treatment so that the sets that are documented as having to match each other, such as ifStmt and exprSwitchStmt, can be compared by name. The redundant IIntStream casts in assignOp can go at the same time.

To test this, the project must compile with no ambiguous-reference errors. A small check should assert that each constant I substituted has the value of the literal it replaces, with EOF equal to -1. Parsing samples that exercise these decisions should produce the same trees as before. Those samples should include statements ending right at end of file, op-assign statements, binary expressions that need synpred12, and channel receives.